The HART frame-packing routine uses a local variable called preambleLength. It only counts preamble bytes during the first loop. After that it holds the running write position for the delimiter, address, command, length, data and checksum bytes. Anyone reading the checksum loop or the data copy is misled into thinking these depend on the preamble size. A comment even has to explain that the name no longer fits. The variable should get a name that matches what it does, with no change to the bytes the routine produces.

Right now the packing method starts a counter at zero and fills commandBuffer with 0xff until the counter reaches _PreampleCount. It then reuses the same counter as the write index for the delimiter, the address bytes, Command, CommandDataLength, the Data copy and the checksum. At the end the counter holds the full frame length. The checksum loop runs from PreampleCount up to this counter, so it XORs everything from the delimiter through the last data byte. Because the counter is named preambleLength, that loop bound reads like "the preamble length", which is wrong. The comment inside the address loop exists only to warn readers about this.

The cleanest fix is to rename the counter to frameLength throughout the method and reword that comment to use the new name. I could split it into a separate preamble counter and a write cursor. But the preamble loop's exit value is exactly where the delimiter goes, so one counter is natural, and splitting it adds a chance of an off-by-one with no gain. I am not adding a second variable, so every use site just gets the new name.

Behaviour must stay the same. The preamble still ends at _PreampleCount. addrIndex is still computed as the position after the delimiter plus addressByteLength minus one. Data is still copied at the current position. The position still advances by CommandDataLength, not Data.Length, and the checksum still starts at PreampleCount. The counter is a local, so nothing outside the method should reference it. It is still worth searching the file for any other use of preambleLength, for example in Unpack, so the term stays consistent where it means the same thing. The variable is incremented after the checksum but never read again before return. I leave that as is.

A test should pin the exact byte output for a known command, covering both short and long addressing and both null and non-null Data. It should check the preamble bytes, the delimiter position, the address byte order, the data placement and the checksum value against a frame built by hand. Ideally it also round-trips through Unpack, so the rename is confirmed as a pure readability change.